The app code has leftover clutter from earlier naming. There are unused using directives, comments that still mention InfoTotal.App or NordInfo, and vague or misleading local names. Clean this up without changing behaviour, so readers are not misled.

In this view-model file, two using directives are dead. The one for LanroDor.Core.Models is probably unused here, though I still need to confirm that no type from it is referenced. The one for LanroDor.App.ViewModels is redundant inside the LanroDor.App.ViewModels namespace. The theme check reads AppsUseLightTheme from the registry into a local called api, which wrongly suggests an API handle. I'm renaming it to value. The logic stays the same: true only for a non-zero int, with the catch unchanged for any exception.

This is part of a wider cleanup. Other files lose unused usings, and their comments get corrected to LanroDor. MachineViewModel switches to snap.ToMachineData(), and OnTabContentInvalidated becomes TabContentInvalidated. Subscribers of that event must be updated. Tests here would only need to confirm that the theme result matches for an int 0, a non-zero int, a missing value and a non-int value.